HasWarnings blocks the export whenever any table has a checked column carrying an error-level warning, even when that table itself is unchecked and left out of the export. Only the tables being exported should be able to stop the export with their errors.

Inside the Any lambda over GenerateCommon.Instance.Tables, the condition is written as t.Checked && t.Warnings.Any(...) || t.Generator.Columns.Any(...). Because && binds tighter than ||, this reads as (checked and has an error-level table warning) or (has a checked column with an error-level warning). The column branch ignores t.Checked entirely. So an unchecked table with a bad checked column still makes HasWarnings show the MetroMessage warning and return true. The fix is to wrap the two error checks in parentheses so t.Checked gates both. Dropping the column check or restructuring the method would change more than the bug needs.

A test should set up a table with errors and assert that HasWarnings returns true while the table is checked. It should then uncheck that table and assert false, so that an excluded table's errors no longer stop the export. HasErrors is a separate path I leave alone.